Route phases and route statuses carry many names that mean the same thing: Planning, Planned, Staged and PlanningPhase all describe a route in planning, and Dispatched, Routed and Active all describe one in dispatch. Each name has its own value, so a route in Planning is not treated as a Plan route. The plan manifest misses it, and drag-and-drop rules that check for Plan or Dispatch reject it. Synonymous phases and statuses should behave as one, and phase pickers should list each phase only once.

Today RoutePhase gives every member its own number, and every member carries an EnumMemberAttribute. Plan is 0 and Dispatch is 2. Planning, Planned, Staged, Manifested, PlanningPhase and Unconfirmed each have a separate value, even though each of them names the same stage of a route's life. RouteStatus has the same shape: Unlocked, None, Scheduled, Generated, Open, OK and others all sit beside Active with their own values, and Dispatched and PlanBuilt sit beside Built. Any code that compares a phase to RoutePhase.Plan, or a status to RouteStatus.Active, only matches the one canonical member. Routes tagged with a synonym fall through.

The root cause is the enum definitions, not the checks that read them. I could teach each consumer about the groups of synonyms, for example with an "is planning-like" helper. But the plan manifest filters with an equality expression on Phase, the drop rules compare phase and status directly, and there are probably more such places. Patching each one would scatter the same mapping around the code. Making each synonym an alias of its canonical member fixes every equality check at once. So Planning becomes Plan, Completed and Historical become Archive, Scheduling becomes Schedule, many names fold into Strategic, and in RouteStatus most names fold into Active and the rest into Built. The distinct values that remain, such as Locked, Pending, Hold, Update, Reconcilation, StagedAndDispatched and Assigned, keep their numbers and attributes.

The alias members lose their EnumMemberAttribute, so the data contract only knows the canonical names. I still need to check whether the service ever sends one of the old synonym names on the wire. If it does, deserialization of that value needs a look.

Aliasing creates duplicate values, and some code will react to that. Enum.GetValues returns every member, so a loop over the phases to display will now produce the same value several times. The phase list builder in the models needs to skip a phase it already holds, so that pickers show each phase once. I also have to check for other spots that may break. A switch with case labels on two members that are now the same value will not compile. A dictionary keyed by phase or status may throw on a duplicate key. ToString on an aliased value may return the synonym's name instead of the canonical one, which matters wherever a name is shown to the user or stored. Code that branched differently on, say, Unlocked and Active now cannot tell them apart, so I need to look at each such branch.

The existing tests have to follow the new meaning. One test builds an "unsettled" route with RouteStatus.Unlocked and expects a drop onto it to be refused. Unlocked now equals Active, so that route would count as an ordinary active one. I will rewrite the test to use RouteStatus.Built, which is still a distinct status that should refuse the drop, and rename the test to match.

New tests should pin down the outcomes users see. A stop dragged from a Dispatch route onto a route in RoutePhase.Plan with status Active should be accepted. The plan manifest should ask its data store for routes with Phase equal to RoutePhase.Plan and with the RoutingSessionEntityKey of the open session. Because of the aliasing, that single Plan filter now also covers routes tagged Planning, Staged and the other plan synonyms. It is also worth asserting that the display list of phases contains no duplicates.